When a user saves settings with sounds disabled, the running program keeps playing sounds. Settings are only partly applied at runtime, so saving does nothing for sound. The sound preference should take effect right away, without a restart.

Right now the ApplySettings override on the QUAROTO device class has an empty body. Saving a configuration with DisableSounds set therefore never reaches the SoundManager that is already running, and the flag probably only matters when something reads it at startup. The simplest fix is to have ApplySettings copy SoftwareConfiguration.DisableSounds onto context.SoundManager.DisableSounds. That keeps the settings-application path in the one place that is already meant for it, instead of making SoundManager poll the configuration or adding a separate change notification. The copy goes both ways: turning sounds back on must also clear the flag. It assumes SoundManager is non-null when ApplySettings runs, which is worth checking for early call paths.

For the test, I set the private soundManager field on GardeMex.AppContext through reflection, because the test context probably doesn't build one. Then I assign a configuration with DisableSounds true, call QUAROTO.ApplySettings, and assert that SoundManager.DisableSounds is true.